The code that works out where PellaDex.json lives builds the same "Plugins/Resto.Front.Api.PellaDex" path by hand twice: once to look for the plugin DLL and once for the settings file. The two could drift apart if one is edited. Tidy this so behaviour stays exactly the same.

Right now the method picks localDir, swapping in runningDir when that is non-empty. It then calls Path.Combine with "Plugins" and "Resto.Front.Api.PellaDex" to check for Resto.Front.Api.PellaDex.dll. If the DLL exists, it repeats that same combine to return PellaDex.json from the plugin folder. Otherwise it falls back to PellaDex.json directly under localDir. The duplicated segments are the only issue. If someone renames the folder in one place but not the other, the code would find the DLL but point at the config in the wrong directory.

I'll compute the plugin directory once into a local variable and build both the DLL probe and the JSON path from it. That keeps the logic as one existence check and two return paths, with no extra helper or constant, since this is the only place using it. The behaviour doesn't change. If the DLL is missing, or localDir is empty or relative, the result is the same as before. A test should fake a directory that contains the DLL and expect the plugin-folder path, then remove the DLL and expect the localDir path.